The rule-building code in this map file passes `System.Reflection.Missing.Value as Flowable` wherever a call to `apply` needs an empty second argument. Missing.Value is not a Flowable, so the expression can only ever produce null. Depending on how Flowable is declared, the compiler may reject it outright. Either way it hides what the call actually receives. The argument should be a plain, typed "no value" that builds cleanly and matches the neighbouring map files. The three forced side-effect calls and the nested replacement expression should keep their current behaviour.

This method first makes three calls through `env.lookupVariable(...xxxx.m18160).apply(...)`. Their arguments are built from z120335, m19306 and m19156, each consed onto `Compound.nil`. Each call is followed by `forceAllSolutions()` so its lazy result actually runs before anything else happens. The method then returns a nested chain of `apply` calls that builds the replacement expression from the inside out, using m18190, z118191, m18162, z118163, m18164 and m18192, plus the constant m20336. Every one of these `apply` calls passes `System.Reflection.Missing.Value as Flowable` as its middle argument, followed by `globals`.

That middle argument is where the trouble is. `Missing.Value` has type `System.Reflection.Missing`, and an `as` conversion from that type to Flowable can never succeed. If the compiler can see that no reference conversion exists, it rejects the expression. If it accepts it, the result is null at runtime anyway. So the code at best means "null" and at worst does not build. It also reads as if a special "missing" marker reaches `apply`, which is misleading to anyone trying to follow how these calls behave when no second argument is given.

The fix is to pass a typed null in every one of those positions. The sibling map file that shares this same shape, with the same m18160 side-effect calls and the same nested m18162 construction, also passes `System.Reflection.Missing.Value as Flowable` today and is moving to `null as Flowable` in this pass. I'll use that exact spelling so the two files stay in step. Other map files use `(Flowable) null`, which is equivalent. I could switch to that form, but matching the closest sibling keeps the edit minimal. Either way the typed form matters more than a bare `null`. With a bare `null`, overload resolution on `apply` could become ambiguous or pick a different overload if more than one takes a reference type in that slot. Keeping the static type Flowable preserves the overload that is chosen today.

As for behaviour, nothing else in the method changes. The arguments, the `cross` calls with `Compound.consFunc`, the nesting order, and the `forceAllSolutions()` calls on the three side-effect calls all stay the same. The one assumption worth checking is that the `apply` implementations reached here treat a null Flowable as "no continuation" and do not dereference it. The other map files already pass `(Flowable) null` to the same kinds of lookups, which makes that probable, but I'll still take a look at `apply` on the relevant classes.

The same `Missing.Value as Flowable` pattern appears in other map files in this namespace and needs the same treatment. Some of those files are also being moved off qualified references to `Rule155.xxxx` and onto the long nested holder class name for their `xxxx` and `xxxxx` constants. I'll keep this file's edit limited to the argument expression, since its references already go through that holder. I'll also search the namespace for any remaining `Missing.Value` uses, so none are left behind in code that is not part of this pass.

For testing, the first thing is that the project builds. Beyond that, a test should run this rule on an input it matches and check two things. First, the three side-effect calls fire before the replacement is built, observable as the required-type records they register. Second, the returned replacement has the same nested structure as before. A case that drives `matchPattern` through to this method would also confirm that the null middle argument does not throw anywhere along the chain.